Camera source kinds are compared as bare integers throughout the code: 0 means a web/URL camera and 1 means a local capture device. A reader has to remember that mapping or rely on a scattered comment. The checks should read by meaning, web versus local, while keeping the stored values and behaviour exactly as they are now.

In this form, the camera list refresh creates a dxcapture for cameras whose CameraType is 1 and that have no CaptureDevice yet. CameraText shows CameraName for type 1 and URL otherwise. The capture routine calls ImageHandler.GetImage for type 0. The same 0/1 pair appears in the camera Equals logic, the Active setter, the settings form's save and load code, and its switch statement. A comment there even explains the codes. That is the real problem: magic numbers that must match across files. I'll use the CamTypes values web and local at each comparison, casting to int, because CameraType stays an int. Changing the property to the enum type would ripple into whatever serializes it and risk breaking saved settings. So the enum must probably keep web equal to 0 and local equal to 1. That needs a look where CamTypes is declared.

The config loader's bare 1 for ConfigType gets the same treatment, using ConfigFileType.AppConfig. Behaviour must not change. A test should check that a type-0 camera still displays its URL and is fetched through GetImage. It should also check that a type-1 camera displays its name and gets a capture device. Previously saved settings should reload with the same radio button selected.